Several query methods each turn an ID list into a parameterised Oracle IN clause with their own copy of the same loop. Examples are the doctor-group filter in the patient search by name or bed number, and the allergy-and-balance lookups. The copies have drifted: some parse IDs as int and others as long, and they handle an empty list differently. I want one shared behaviour for all of them, so that bad tokens are skipped, an empty list matches nothing, and the search keeps returning the same rows.

The patient search splits groupIds on commas and trims each piece. It keeps what int.TryParse accepts and names each kept value :G0, :G1 and so on, adding an OracleParameter for each. When nothing parses it falls back to the literal "null", so both IN clauses match no rows. The same joined list goes into the clause on B.YSZBH0 and into the consultation subquery on K.YSZID0. The parameters are added once and referenced twice. Other handlers repeat this loop with different letters, with int or long, and sometimes with an early return instead of "null".

I will split this into two shared steps on RecordDb. One parses a comma list into longs and drops anything that is not a number. The other turns any sequence into ":NAME0,:NAME1,…", adds one parameter per value to the given list, and returns "null" when the sequence is empty. I am not reusing the private string-in, string-out IdList helper that one of the other handlers has. Callers that already hold typed values, such as inHospitalIds, the state characters, or InHospitalId taken from the inpatient list, can then use the same listing step without formatting numbers back into text. Choosing long matches the callers that already parsed as long. For this search it means IDs outside the int range are now kept rather than dropped, and the group parameters are bound as long rather than int.

The group parameters must still be added before :CXZ000 and before whatever StateCondition adds, so the order of the parameter list is unchanged. A test should pin down four things. A null or empty groupIds yields "null" and no parameters. Input like "1, x ,3" yields ":G0,:G1" bound to 1 and 3. The returned string appears in both IN clauses. The other converted callers still return an empty result when they have no IDs.